When the control's DataTable is replaced, the old table stays wired to the control. Its row and clear events keep reaching the control and act on data that no longer belongs to it. Clearing the selection also misses real selections, so SelectionChanged is not raised when it should be. The control should react only to its current table, and it should report every actual deselection.

The DataTable setter assigns the new table, resets status, renews the view, and then, when handleDataTableChangedEvents is set, attaches Cleared, RowDeleted, RowDeleting, RowChanging, RowChanged and RowAdded handlers. Nothing ever detaches them from the previously assigned table. After a swap, the old table still calls dataTable_RowChanged and the other handlers, which then work on this.dataTable, now the new table. Each assignment also adds one more subscription. The fix is to detach all six handlers from the current dataTable at the very top of the setter, before the field is overwritten. Doing it there, and not after the column check, matters because that check can throw after the new table is already stored, and by then the old reference would be lost. I guard on null and on handleDataTableChangedEvents, so I only remove what was attached. Removing a delegate that was never added is harmless anyway. Assigning the same table again detaches and then re-attaches, so it does not double up. I also reword the comment that says earlier tables are not unsubscribed.

In the clear-selection path, hadSelection comes from SelectedIndex != -1. That probably misses selections held in selectedIndices or selectedRows when SelectedIndex does not reflect them, which is worth checking. Testing the counts of both collections matches exactly what gets cleared. Tests should check that changes to a replaced table no longer reach the control, and that clearing a non-empty selection raises SelectionChanged once.